The settings UI helper class still carries a cluster of small builders that nothing needs: a row-or-flow controls panel, a one-pixel divider, a stacked setting row, and a button titling helper. Related leftovers sit in the shared controls too: a standalone appearance mode on the portal button, and a child-slot and text-changed event on the portal field. These should go, so the code base stays small and clear.

SettingsUi currently offers Controls, which puts elements in an HStack or a flow panel. It also offers Div, a one-pixel rule on the "line" brush, and Control, which wraps controls in a stacked SettingRow with an automation id. Title sets a PortalButton's automation name from its string content and wires up a click handler. These helpers probably served an approach to building settings pages that is no longer used. The PortalButton.Appearance property and PortalButtonAppearance enum belong to the same pattern, since they painted buttons not built by PortalControls or HubControls. So do PortalField's Child slot and TextChanged event. I'm removing the helpers rather than keeping them "just in case", because unused builders drift from the real styling and mislead readers.

Along with this, PortalField's inner grid becomes a local again, because nothing outside the constructor needs it once Child is gone. The field's text box handler goes back to calling only Refresh. The automationName parameter loses its empty default, so every caller must name the field. Before removing anything I need to confirm that no remaining code calls Controls, Div, Control, Title, Appearance, Child or TextChanged. I also need to check that every construction of PortalField passes an automation name. A build is the main test. Settings pages should still render as before, and fields should keep their accessible names.